The download progress display has a bug. When no downloads are in progress, or less than a megabyte has come in, it should show a clean "0.00/0.00MB" with an empty bar. Right now the zero placeholder is immediately overwritten by the computed text. With an empty download list, that text can come out as "NaN". The label should read sensibly at every stage of a download.

The method sums FirebaseFriends.downloadPercentage and divides by its Count, so an empty list gives 0/0, which is NaN. That NaN carries into m_downloadedMB. There is a guard, `m_downloadedMB <= 1`, that resets progressAmount to zero and sets the placeholder text. But the formatted progressText assignment runs unconditionally after it, so the placeholder never survives. Also, NaN compares false with `<= 1`, so in the empty case the guard doesn't fire at all. progressAmount then stays NaN and the text prints NaN.

I'll add a float.IsNaN check on m_downloadedMB to the condition. Then I'll move the formatted text into an else branch so the two paths are exclusive. I could guard the Count before dividing instead, but checking the result covers anything that yields NaN with one condition. Values of exactly 1 MB or less still show the placeholder, because the comparison stays `<= 1`. I'll update the comment so it describes NaN as falling back to the placeholder. A test should cover three cases: an empty list, a download under 1 MB, and a larger download that gives real formatted text.